The rotate-normals dialog still carries placeholder names from when its controls were first dropped onto the form. The close button is called shrinkButton3, and the handler that rebuilds the preview when any of the rotate or scale bars moves is called crazyTrackbarControl1_barValChanged_1, though no control has that name. Readers cannot tell what these do, and UI tests have to find the button by the meaningless name. I want the button and the shared bar handler named for what they are, with behaviour unchanged, so the form reads clearly and tests refer to it by a sensible name.

Right now the form declares a ShrinkButton field called shrinkButton3. It sits at the top right and is anchored Top and Right. Its Click handler, shrinkButton3_Click, only calls this.Close(). Its Name property is also "shrinkButton3", and its icon is loaded through resources.GetObject("shrinkButton3.Icon"). The three bars, RotateBar, ScaleXBar and ScaleYBar, all send barValChanged to one method, crazyTrackbarControl1_barValChanged_1. That method is unsafe. It rebuilds the preview and swallows failures such as a scale bar at 0 that RotateImage rejects. The image-loading path also calls it directly with null arguments, so the first preview appears without waiting for a bar to move.

Nothing here is broken at runtime. The need is readability. A numbered suffix and a handler named after a control that does not exist are designer leftovers, and they hide intent. I'll rename the field to CloseButton and its handler to CloseButton_Click. The shared bar handler becomes Bars_barValChanged, because it serves all three bars and is not tied to any one of them.

One option the code suggests is giving each bar its own handler now that I'm touching them. I'll keep the single shared method. All three bars drive the same preview rebuild, and splitting it would only add three identical wrappers. Keeping the signature as object and EventArgs also means the direct call from the load path keeps working with null, null. I only need to update the name at that call site. I'm changing names, not logic. Location, Size, TabIndex, Anchor, font, colours and the Controls.Add order all stay as they are.

The easy thing to miss is the resource lookup. The icon is fetched by the key "CloseButton.Icon" once the name changes. So the entry in the form's resource file has to be renamed from "shrinkButton3.Icon" to match. If I don't, GetObject probably returns null and the button loses its icon without any error. The Name string also changes to "CloseButton", and anything that finds the control by name depends on that. The test that clicks the close button by name and checks that FormClosed fired needs to pass "CloseButton" instead.

While I'm doing this I'll tidy the same kind of leftover in the neighbouring controls, so the naming is consistent across the set. In the trackbar, the text box's TextChanged handler is still called crazyInputBox1_TextChanged, but the field is named box, so it becomes box_TextChanged. The event-raising helper raise_barValChanged becomes OnBarValChanged at each of its call sites, and keeps its Synchronized attribute and local-copy null check. In the input box, the method wired to MouseDown, MouseUp and Enter is called CrazyInputBox_MouseDown, but its body only calls SelectAll, which fits Enter. I'll rename it CrazyInputBox_Enter and wire Enter to it. Whether MouseDown and MouseUp should still point at a handler of that name still needs a look before I finish. The GetKeyState interop parameter p0 becomes virtualKey. That is a name-only change and does not affect marshalling.

For tests, the close test should click "CloseButton" and assert that the form closed. That covers the field, Name, handler wiring and Controls registration together. I'd also want a check that the close button's Icon is not null after construction, which would catch a missed resource key. The existing bar tests should keep passing unchanged, since every bar still raises the same handler.